The arena misbehaves when it is not square. Its bounds checks compare the y coordinate against the width instead of the height. On an arena wider than it is tall, cells off the top edge count as on the grid. On a taller one, real rows are ignored. Separately, choosing a power-up location or an enemy spawn cell can hang the game when no suitable cell exists. The search is meant to give up and use cell (1, 1) after about 100 attempts, but it never does. Both should work on any arena shape and fill level.

Every coordinate guard in the arena has the same form: reject x below zero or at least Width, and y below zero or at least Width. This applies in GetCell, WriteSnakeDirection, SetOccupiedBy, IsOccupied and ClearOccupiedBy, and in the validity test inside the power-up location search. Cells are indexed as tx * Height + ty. When Width is greater than Height, a y between Height and Width - 1 passes the guard and lands in the wrong column's slot, or past the end of the array for the last column. When Height is greater than Width, the guard wrongly rejects real rows. Every guard must compare y with Height. I will fix all of them together, because fixing only some would leave reads and writes disagreeing about which cells exist.

The two search loops have a different fault. The power-up loop picks random candidates near the pick point. The enemy spawn loop picks anywhere and needs a cell more than 10 units from the snake head. Both stop with cont = true once rangeModifier exceeds 100, which is meant to fall back to cell (1, 1). But nothing in either loop body increments rangeModifier, so that exit can never trigger. On a full board they loop forever. The fix is to increment it once per iteration, just before the limit check, so each attempt counts. I will not add a smarter search, such as scanning for any free cell. The fallback already exists and only needs to be reachable. I still need to check whether anything else in these methods reads rangeModifier, for example to widen the search range, because counting attempts would then also change that behaviour. I will also update the loop comments to mention the fallback.

Edge cases: the out-of-bounds cell returned by GetCell should still be the shared sentinel, and IsOccupied should still report off-grid cells as free, as its comment says. The fallback cell (1, 1) may itself be occupied or an obstacle. That is an accepted compromise, not something I will change here.

Tests should fill every cell with SetOccupiedBy and then call SelectPowerUpLocation and SelectEnemySpawnLocation. Each call should run on a task with a timeout, so a regression fails the test instead of hanging the suite, and each should return (1, 1). For shape, build a 4 by 3 arena. GetCell(3, 2) should return a real cell centred at (3.5, 0, 2.5), and GetCell(0, 3) should return the out-of-bounds cell, which reports itself as an obstacle.